When the word grid is sorted by a column, editing a word in the edit boxes corrupts or loses data. For example, with the grid sorted by Word, renaming a word so that it moves in the order and then changing its explanation does not save both edits to that word. Some of the values can end up on a different word, and later edits can be silently dropped. Every edit made in the boxes must land on the word they show, whatever the grid's sort order, so that the saved dictionary holds what the user typed.

RefreshRow runs as the user types. Today it takes dataGridView.CurrentRow, checks that the row's guid cell equals t_guid.Text, and then writes the edit boxes into the row's cells one at a time: Word, then Pronounce, Type, Explanation, Example, Synonym, Code and freq. The cell-click handler sets CurrentCell to the selected row so that this guid check passes for the row shown in the boxes.

That design assumes a grid row keeps standing for the same word. A sorted grid breaks this. Writing a cell in the sort column, here Word, re-sorts the grid straight away. The DataGridViewRow I am holding, and CurrentRow, then probably stand for a different word. Within a single call, the cells written after Word may go into another word's row. On the next keystroke the guid check probably fails, so the edit is thrown away. That matches the report: a rename that moves the word, followed by an explanation edit, does not reach the right word.

The fix is to stop addressing the row through the grid. I will look the word up in workDic, the DataTable behind the grid, by its guid, and write the fields on that DataRow. A DataRow keeps its identity however the view is sorted. I prefer this to re-finding the grid row after each cell write or to pausing sorting while writing, because both of those keep the edit tied to the grid's display order. The trimming rules stay the same for each field. The guid comparison becomes the search key instead of a guard. One thing still needs a look: whether workDic can hold deleted rows, since reading a column from a deleted DataRow would throw during the scan. Guids should be unique, so at most one row should match.

The cell-click handler still sets CurrentCell, but RefreshRow no longer relies on it. Its comment should instead say that t_example_Leave works from CurrentRow. A test should sort the grid by Word, click the row for "candid", change t_word to "zzcandid" and then t_explanation to "frank", and save through l_save_LinkClicked. It should then check that genDic.xml has one entry carrying both the new word and the new explanation, with the type "adj." untouched. That proves that both an edit which moves the row and a later edit reach the same word.